A brand-new player on the main menu sees 0 lives and 0 Zollar, and PlayerPrefs gets zeros too, even though registration writes 5 lives, 3 Zollar and 3 hints to the database. New players should see and keep their starting values right away.

When the user lookup finds no record, MainMenuController calls writeNewUser with 3, 3, 5. It then reads Life, Zollar, Hint and Name from the same snapshot, which was taken before registration. For a missing record Convert turns those null values into 0 and the name into an empty string. So the menu texts and the PlayerPrefs mirror show zeros, while the database holds the real values. I could re-fetch after the write, but that adds a second async round trip. It is simpler to set currentLife, life_, Zollar_, hint_ and name_ directly in the missing-record branch, pass those same fields to writeNewUser so there is one source of truth, and read from the snapshot only in an else branch for existing users.

The test uses a fresh user ID "new" and loads MainMenu. It waits for life.text to be filled, then checks that the texts show 5 and 3, that PlayerPrefs holds Life 5, Zollar 3 and Hint 3, and that the stored users/new/Life is 5.